Each domain database test fixture repeats its own copy of the till's startup. It maps the logger and whichever repositories and services that fixture needs, points the connection factory at a directory, and creates posDB by hand. These copies drift from what the till actually does at start. Tests should bring the domain up the way the till does, so they exercise the real startup.

Right now the ProductMatchingTests constructor maps ILogger to a Log4NetWrapper through InstanceFactory, and maps IProductRepository and IFreshIdentificationCodeService in ObjectsContainer "as the till maps them". Then it closes leftover PosDb connections, calls DBConnectionFactory.UseBaseDirectory(dir), and creates the database with DatabaseContext.IfNotExitCreateDB. The other fixtures each keep their own partial copy of this. Some map IGuiderRepository or IUserConfigRepository, some call ObjectInitializer.Initialize, and some map a repository inside a single test. So a fixture can pass or fail depending on which mappings it happened to list, not on what the till registers.

I'll replace all of that with a call to PosTouch.Program.InitializeDomain, passing the posDB path under the test's dir (dir/PosDB/posDB.db). I keep the CloseConnections call in front of it, since earlier tests leave connections open. The logger using goes away. Every fixture that shares the "Domain database" collection gets the same treatment, including mappings done inside individual tests.

InstanceFactory.Current persists across tests, so InitializeDomain probably has to be safe to run more than once. It also has to create the database when the folder is empty; PosDbStoreTests now relies on that instead of asserting on IfNotExitCreateDB. The existing tests should still pass unchanged. A test worth adding checks that a fresh directory ends up with a usable posDB after InitializeDomain.